The Switch method on DownBorder takes a boolean called "param", which says nothing about what it controls. Anyone calling it, or reading the fade and collider logic inside it, has to work out that true means "turn the border on" and false means "turn it off". The parameter needs a self-describing name; the behaviour must not change.

Switch decides from its boolean whether the border goes to full alpha or to zero, plays sounds only on a real change, and starts a DOTween alpha fade. When turning on, the renderer is enabled when the fade starts. When turning off, the renderer is disabled after the fade completes, by assigning !param. It also stores the value in isActivate and sets mCollider.enabled right away. Because the argument is called "param", every one of these branches and lambdas reads as opaque. I want the name isOn, because it states directly what true means and it reads naturally in mRenderer.enabled = isOn and in !isOn.

This is a pure rename. I keep the captures inside the OnStart and OnComplete lambdas and change nothing about how they work. In C# a parameter rename can still break callers that use named arguments such as Switch(param: true), so I'll search for those and update them. I'm not adding a new test, since behaviour is unchanged. Any existing tests that check the renderer and collider states for both values should still pass.